The using directives in the holder method file reference namespaces that are no longer needed, or no longer exist, after the surrounding real-time code was reorganised. Clean up the imports so the file compiles without stale references and reads clearly.

This file sits in Jallavia.Breeze.Api.RealTime.Holder.Method. Its header imports Jallavia.Breeze.Api.ML.OnnxUtils, Util.Factory.ProtoSerializer, PPExport, PPExport.ModelExchange and Entry.Method. Elsewhere in the project, imports are being trimmed in the same way, and some files are moving to `using static` where a type had been imported as if it were a namespace. That suggests these references are leftovers that either no longer resolve or are simply unused. I want to drop the five directives and keep everything else, including Onnx, Microsoft.ML.OnnxRuntime, Google.Protobuf and Entry.Analyses.

The risk is that a type in the body still comes from one of the dropped namespaces. I'll build the project and fix any unresolved name by qualifying it or restoring the single import it needs. I won't blanket-restore everything. The PPExport removal especially needs a check for leftover model-export calls. No behaviour changes, so a clean build is the test that matters. Existing tests for the holder should still pass as before.